An account has no record of its daily profit target or of the sums of today's account operations, such as deposits, withdrawals, transfers and fees. Its balance can only be read, so a backtest cannot seed a virtual account with its starting balance. Both are needed so that the profit target can be measured and backtests can start from a set balance.

Today `Account` exposes `Balance` as a read-only forward to `assetBalanceDefault.Balance`. Its constructor only passes the data cache to the base class and keeps no per-day figures. I plan to create a statistics object in the constructor that subscribes to the data cache's account-operation events, and expose it through a `Statistics` property. The field is `[NonSerialized]`, so after deserialization it would be null. For that case the getter builds it lazily with `??` rather than relying only on the constructor. Attaching the statistics to the account, instead of keeping one global tracker, means each account filters messages by its own id.

`Balance` gets a setter that writes through to the default asset balance. The doc comment limits its use to virtual accounts such as a backtest seed. The setter assumes `assetBalanceDefault` is non-null, and that probably needs checking for fresh virtual accounts. A test should confirm that setting `Balance` is reflected in reads and that deserialized accounts still return non-null `Statistics`.